FemNetController still carries a nested serialization binder class that accepts only int[] and rejects every other type name. It appears to have no remaining use and adds clutter to an already long partial class. It should go, with the controller's behaviour unchanged.

IntArrayBinder derives from SerializationBinder. Its BindToType returns typeof(int[]) when the type name in the stream equals int[]'s FullName, and throws a SerializationException carrying that name otherwise. It does nothing unless some formatter has it assigned as its Binder. I believe nothing in FemNetController does that any more, so the class is probably dead weight sitting between the surrounding regions.

Before deleting it, I need to search every part of the partial class, and the rest of the project, for a reference to IntArrayBinder or for a Binder assignment. If one turns up, the deletion breaks the build. In that case, that call site has to be dealt with deliberately, not left to deserialize without a binder. If none turns up, no other code needs to change. The minimal test is that the project compiles and that the code paths which load saved data behave exactly as before.